When a map tile is refreshed with a new chip, the old chip object is never returned to the pool. It stays in the rental list until the whole controller is destroyed. Repeated map updates therefore pile up stale chip objects and overlapping visuals. Each tile should hold only its current chip, and replaced chips should go back to the pool right away.

Right now, when a tile's chip info is updated, the code sets chipLabel from mapInfo.pMapChip.ShapeType. When LenDraw is 0 it rents a new chip from PrefabPoolManager and overwrites map_chip_info.chip_con. Whatever chip_con referenced before is simply dropped. The existing comment says it stays in m_RentalList and only Destroy returns it. So every refresh leaks a pooled object, and the old chip probably keeps rendering under the new one.

I'll release the old chip just before the branch that decides whether to draw: remove its GameObject from m_RentalList, hand it back through Return_MapChip, and null out chip_con. I do this before the LenDraw check rather than inside it. That way a tile that stops needing a chip also loses the old one instead of keeping a stale reference. The null check covers tiles that have never had a chip. A test should refresh one tile several times and check that m_RentalList holds one entry for it, and that the pool gets the earlier objects back.